The shared base class for all barcode encoders sits in a namespace called `aa`. That name says nothing about what the namespace holds and makes the code that uses it hard to read. Rename the namespace to something meaningful, `Encoders`, and keep every encoder and the renderer building and behaving exactly as before.

Right now the renderer's `Encoder(int type)` factory returns `aa.BarcodeBase`, and `Symbol` takes an `aa.BarcodeBase` parameter. Every concrete encoder derives from `aa.BarcodeBase`: the Linear ones such as Code11, ZXing and the EAN supplement, and the Postal ones such as USPS, OneCode, Postnet and Royal Mail. Some constructors also read its static `ff` and `fg`. The name `aa` is opaque. Since the class is the root of every encoder, `Encoders` is the natural name.

I am changing only the namespace declaration, not the class or its members. The short names like `fx`, `fh` and `ff` are just as unclear, but renaming them would touch far more code. That can be a separate step. Every fully qualified `aa.` reference has to become `Encoders.`, in the renderer here and in each encoder file. I should also search for any remaining `using aa;` or other `aa.` references. Behaviour does not change, so a full build plus the existing rendering tests is the check. There is nothing new for a test to pin down.